Several entity property fields in the object model have names that don't match the property they register. In this file, the field for id 108, "Reserved0", is misspelled as Reserved0roperty. It carries a doc comment that exists only to explain the mismatch. Please give these fields names that match their registered names, so code reads cleanly and searches find them. Ids and name strings stay unchanged.

Right now the static field holding EntityProperty 108, "Reserved0", is called Reserved0roperty. The Reserved0 getter and setter use that name. A summary comment warns readers that the spelling differs from the "Reserved0" string, and that the number and string are what identify the property. Its neighbours, Reserved1Property and Reserved2Property, follow the usual Name+Property pattern, so this one is the odd one out. The fix is to rename the field to Reserved0Property, point the getter and setter at it, and delete the comment, which has nothing left to explain. The constructor arguments (108, "Reserved0", DisplayOrdinal 9) stay exactly as they are. Any stored data that keys off the id or name string should be unaffected.

The same cleanup touches other files. TrackLoadedProperty becomes TrackHiddenProperty, and HeightProperty, registered as "ItemsPerPage", becomes ItemsPerPageProperty. This is a public field, so the main risk is other code referring to Reserved0roperty by name. I need to search the project for it and update those uses, or the build breaks. A test could check that Reserved0Property still has id 108 and name "Reserved0", and that setting Reserved0 and reading it back works.